The "No thanks" button currently does nothing when it is shown. It should start invisible, wait a short configurable delay, then fade in. This discourages players from skipping an offer by reflex. The fade should run on enable when configured, and callers should be able to trigger it again with PlayFadeIn.

Right now NoThanksButton has empty OnEnable, Update and PlayFadeIn bodies, so the parent canvas group is never touched and the button shows at full opacity straight away. The fields already exist: playFadeInOnEnable, fadeInDelay, fadeInDuration, parentCanvasGroup, fadeInAnimationStartTime and isFadeInAnimationActive. I only need to wire them up. PlayFadeIn sets alpha to zero, records Time.time and marks the fade as active. OnEnable calls it when the flag is set. Update is guarded by the active flag and computes t as (elapsed − delay) / duration. During the delay t is negative and the clamp holds alpha at zero.

I considered DOTween, since the project uses it elsewhere. A plain Update keeps this in line with the other widgets and avoids tweens left running on a disabled object. Alpha is set through Mathf.Clamp01 before the t ≥ 1 check, so the last frame lands exactly on 1. A zero fadeInDuration would need a look, because the division would then be by zero. A test should pin down three things: alpha is 0 before the delay ends, it reaches 1 after delay plus duration, and calling PlayFadeIn again restarts the fade from 0.